In the parametrizing window, double-clicking a row of the parameter list does nothing. It should take that parameter into the mask, or out of it if it is already there. The row and the mask menu state should then update, so users can build a mask right there.

The parametrizing form hosts its own list grid, _sevList_0, and has no DoubleClick handler for it. Toggling membership therefore has no path from this form. I plan to give the form a handler wired with Handles _sevList_0.DoubleClick. It reads the parameter index from the current row's UserData, flips sParams(lIndex).bParamInMask, and calls Params.SetParamInList(lIndex, False) to redraw the row. It then calls gfrmMain.SetMenuOnOffline() so the mask menu entries follow. I am adding the same sub to frmSevList too. There it has no Handles clause, so its wiring still needs a look. The doc comment says Ctrl+T and a click on the mask icon should also trigger the toggle, and I need to confirm they actually reach this handler.

The guards matter. The handler exits if the current row is below Rows.Fixed (header or filter row) or if UserData is Nothing. It also exits if the index is <= 0 or above UBound(sParams), which suggests sParams is 1-based. A test should check that one double-click on a data row flips bParamInMask and a second one flips it back. It should also check that a fixed row, or a row without UserData, changes nothing.